The main form no longer builds against the reorganised shared libraries. The data client base and Access client now live under a different namespace and class name, and the state and user-level enumerations it relied on have moved or gone. Separately, the Config menu, its separator and Hours Allocation appear only for users exactly at manager level. Administrators and anyone above manager lose the configuration screens they should have. The form should compile again, keep the same state-specific menus and report lists, and show manager features to every level at or above manager.

Today the form imports `fenvibex.Core.CDataClientBase` and `fenvibex.Core.CDataClientAccess`, along with `GARVADOR.Core.cUser`. It compares `GarvadorApp.State` against `GARVADORBase.eState` members in several places: once in setup to decide the DNM transmit menu, once in `CheckUserLevel` for Hours Allocation, and repeatedly in the report-list builder. The data client types now sit under `fenvibex.DataTools`, and the Access client is named `CAccessDataClient`. The state values are reached through `Constants.States`, so those references have to follow. Each comparison keeps the same state on both sides: Michigan stays Michigan, Florida stays Florida, and so on. The report list and menu outcomes per state should not move.

The real behaviour problem is in `CheckUserLevel`. `_ISmanager` is true only when `UserLevel` equals `cUser.eUserLevel.cManager` exactly, while `_ISadmin` uses `>=`. The existing comment says this is deliberate, but the result is odd: an administrator passes the admin check yet fails the manager check. That admin loses `ConfigToolStripMenuItem`, `ToolStripSeparator1` and, in Florida, `HoursAllocationMenuItem`. Higher privilege should include lower privilege, so I want both checks to be inclusive.

Since `cUser` no longer drives the levels, I can't keep the enum comparison. I could redefine a local enum in this form, but that would duplicate the level scheme in one more place. Instead I compare against `MINIMUM_USERLEVEL` for the manager check. I still need to confirm that it resolves here and equals the old manager value. If it means something lower, the config menu would open to more users than intended. For the admin threshold I use the value 10. Before relying on it I need to check that 10 is what the old `cAdmin` level meant. A mismatch would shift who sees the backup item, which still also requires `Not IsRemoteApp`. I'll rewrite the comment above the checks so it no longer describes the exact-match rule.

`Constants` is ambiguous elsewhere: the activity type config form fully qualifies `GARVADOR.Core.Constants.CommunityActivityCodes`. So I need to check that the unqualified `Constants.States` here binds to the intended type given this file's imports. If it doesn't, I'll qualify it the same way. Dropping the `cUser` import shouldn't leave other references in this partial class dangling. The other partial pieces of `frmMain` and any code that still names `eState` or the old client classes probably need the same treatment, so a project-wide search is due.

Edge cases: a user exactly at the manager threshold must still see config, as before. A user between manager and admin now sees config but not backup. An admin sees both. Hours Allocation remains gated on Florida as well as manager rights. Michigan and Ohio both use report code 25; the comment notes the states are exclusive, so only one entry can appear. That stays true only if the renamed state constants keep distinct values.

A test should set the user level just below the manager threshold, exactly at it, between it and 10, and at 10 or above. It should assert visibility of the config item, the separator and the backup item (local and remote). Hours Allocation should be checked for Florida and for another state. A second set should build the report combo for each state, P2P and not, and compare the codes and captions with today's output.